The GUI listbox property setter has two failure paths that misbehave. Setting the selection mode from a numeric value that cannot be converted can throw out of the call. Passing a non-array when setting the items still wipes the listbox before the error is raised. In both cases a bad argument should leave the control as it was. A bad selection mode should simply report false.

In the selection-mode branch, a string argument is matched against known names. Anything else goes through ToInt32(false) and a cast to SelectionMode, and a failure there is not caught inside that branch. I want that numeric path to report failure cleanly. So I am wrapping that one assignment in a try/catch that sets the result to false and returns before the true result is written. The string path falls back to SelectionMode.None on unknown names, and I am leaving it alone.

In the items branch, GOLb.Items.Clear() runs before the argument is checked to be an array. A wrong type therefore empties the list and then throws. I am moving the clear to after the type check, the same fix the ComboBox code needs. A test should pass a non-array and confirm the existing items survive. It should also pass a bad numeric mode and get false with the old mode unchanged.